When a scheduled backup plan finishes one of its runs, the task controller drops it from its task list. The controller then no longer reports a scheduled task as running, and the plan cannot be closed properly, even though its schedule is still active and will fire again. A scheduled plan should stay listed after each run until it is explicitly closed.

Today On_PlanCompleted removes the finished task from _taskList for every plan before it raises PlanCompleted. That is right for one-shot plans. For a mode 1 (scheduled) plan, though, a run finishing does not end the plan: the schedule re-arms. StopPlan already keeps mode 1 tasks listed and leaves removal to On_SchedPlanClosed. The completion path breaks that rule, so HasScheduleTaskRunning turns false after the first run and CloseSchedulePlanRightNow has nothing left to close. On_PlanCanceled has the same flaw, since cancelling one run does not close the schedule. I'll guard both removals on Mode != 1. That seems better than re-adding the task after completion, which would leave a window where subscribers see it gone.

The test creates a daily scheduled plan set about twelve hours ahead, so no second run fires on its own. It runs the plan once right away and waits for PlanCompleted. It then asserts that HasScheduleTaskRunning is still true, that closing makes it false, and that PlanState ends at 0. Removal after close probably depends on On_SchedPlanClosed behaving as the comment says, so that path still needs a look.